The process-killing helper holds its list of running processes in a variable named pArry. The name is cryptic and misspelled, which makes the method harder to read. It should use a clear, conventional name that matches the cleaned-up names elsewhere in AdvisorUpgrade, with no change in behaviour.

The method gets every running instance of processName through Process.GetProcessesByName. It stores them in pArry and calls Kill on each one inside a try. The finally block sets pArry to null, and the method returns 0 when it completes normally. The only problem is the name: pArry reads as a typo of "array" and says nothing about what it holds. I am also fixing strBuillder, temparr and idx in the neighbouring code, and this one belongs with those.

I am renaming the local to processes everywhere it appears: the declaration, the assignment, the foreach source and the null assignment in the finally block. It is a local with no other references, so nothing outside the method needs to change. The control flow, the catch path that returns -1 and the comments stay as they are. A test is only needed to confirm the project still builds and the existing behaviour is unchanged.